The database account is fixed inside the program, so every install must connect as the same user. The configuration screen should also let me enter the database user and password, save them with the server and database, and use them to connect.

Today the configuration test fills only the server and database on frmConfiguracao. It calls salvarConfiguracao and checks that config.json holds the server and that a fresh AppModel reads servidor and dataBase back. Nothing covers the account. In the sync code, strCon has User ID=gestor and a placeholder password built into the string. The form is getting user and password boxes and will write "usuario" and "senha" into the same JSON. The user is trimmed but the password is kept as typed. The sync config reader will take USUARIO and SENHA the same way it already takes WEB and LINK.

AppModel probably has to read usuario and senha in setConfiguracao and put them into conectar(); that still needs a look. I want the test to follow the whole path from form to connection. It sets both boxes, saves, and builds an AppModel. Then it parses conectar().ConnectionString with SqlConnectionStringBuilder and checks UserID and Password. Parsing is better than a substring match because key order and spelling inside the string do not matter. It needs the System.Data.SqlClient using.